The white-space formatting dialog has two gaps. First, the control-header example does not update when the user switches between "Require both conditions" and "Require either condition", so the preview misleads. Second, clearing a number box leaves it with no value, so the examples and the OK button can read nothing. An emptied number box should keep its last accepted value, both for the previews and when the dialog is confirmed. The box should show that value again once it loses focus.

The dialog is built in code. A local helper, Named, registers each control in the name scope and returns it. The two condition radios, optControlStructuresBothConditions and optControlStructuresEitherCondition, are created inline and added to their panel with no handler attached. Checking one therefore never refreshes txtControlHeadersExample, even though the choice changes how that example breaks. The logical-operator placement radios already drive the same example through LogicalOperatorPlacement_CheckedChanged. Reusing that handler is simpler than writing a near-identical one. So I pull each condition radio into a local variable, hook IsCheckedChanged to that handler, and then add it to the panel.

For the number boxes, a NumericUpDown whose text is cleared raises ValueChanged with a null NewValue. I am adding NumberBox_ValueChanged to the window, which writes OldValue back when NewValue is null. I could attach it to each box by hand, but Named already sees every named control, so hooking every NumericUpDown there covers them all, including any added later. Order matters. Named runs before the dialog code subscribes its own handlers, such as numTabSize_ValueChanged, so the restore runs first. By the time those handlers rebuild an example, Value is back to a real number and the int cast cannot fail. Writing Value inside its own ValueChanged raises the event again with a non-null value, which the restore handler ignores, so there is no loop.

A test should check several things. Toggling "either condition" changes the control-header example. Setting numTabSize to 2 and then to null leaves it at 2. Nulling the minimum-line-length box keeps its previous value. After OK, the saved TabSize, ControlStructuresMinimumLineLength and ControlStructuresBothConditions reflect those values.